When a screenshot's file never appears on disk, the screenshot coroutine hangs forever waiting for it. The camera stays stuck with no error and no recovery. The wait should give up after a reasonable time, and no share screen should open for a capture that produced no file.

Right now the coroutine in ScreenShotKontroler polls System.IO.File.Exists(putanja) in a while loop, yielding two frames per pass. The loop has no exit other than the file appearing. The comment says it was added for a crash when many images are moved to the gallery. If the write fails or the path is wrong, the coroutine never finishes. Then mozeSlika is never set back to true and the user can't take another picture. I'll record Time.realtimeSinceStartup before the loop and stop after 5 seconds. Real time is better than scaled time because a paused or slowed timeScale shouldn't stretch the wait.

Once the loop can end without a file, the code after it keeps running. It still resets mozeSlika. It would also call ScreenFlowController.screenFlowController.UpaliShare() for an image that doesn't exist. So I'll check File.Exists(put) right before that call. I should confirm that put and putanja refer to the same file, or at least that put is the path the share screen uses. The code between the wait and the share call probably touches the file too, and it still needs a look to see how it behaves when the file is missing. A test should make the file never appear and check three things: the coroutine finishes after about 5 seconds, mozeSlika becomes true, and UpaliShare is not called.